The soil-test refresh builds its Company and looks up default sample depths through the view's own DataContext. The other soil-test screens use the shared navigation data context for the same work. This refresh should use that shared context too, so that every screen resolves the company and default depths from the same data.

Right now the refresh gets the farm field setting and then builds a Company from (CRDataContext)this.DataContext and the farm's ownedByCompanyID. It passes that same cast context to ISoilTest_Manager.GetDefaultSoilTestSampleDepths to get the default top, bottom and unit. This.DataContext is the view's binding context. It is not really the data store, so the cast is probably wrong or fragile. The related soil-test view model is moving to Global.navigationState.DataContext for the same two calls, and other views already pass navigationState.DataContext to their data constructors. I will switch both calls to (CRDataContext)navigationState.DataContext and leave the rest of the logic alone.

The Guid parsing still throws a FormatException on a bad owner ID or farm ID and stops the refresh, as the comment says. I'm not changing that. I need to check that navigationState resolves here and is set before this code runs. A test should check that the default formatted depth comes from the shared context's settings and does not depend on what the view is bound to.